The calculator form's operator, clear, equals and decimal-point buttons, the "Powered by" link and the title label still carry the designer's default names: metroButton3, metroButton13–18, metroLink1, label1. Their click handlers are named after them too. Anyone reading the form code or the UI tests has to look up each control's Text to know which key is which. The wanted outcome is that every one of these controls, and each handler, has a name that says what it does. Layout, captions and calculator behaviour must stay exactly as they are.

The form's designer code builds all the keys as MetroButtons. The digit keys already have meaningful names, number0 through number9, and all share the UnitedNumber handler. The rest are still auto-numbered. metroButton3 is "CE" and metroButton4 is "/". metroButton13, 14 and 15 are "*", "-" and "+", and with "/" they share the getKey handler. metroButton16 is "." and routes to UnitedNumber. metroButton17 is "C" and metroButton18 is "=". metroLink1 is the "Powered by ValvaVel" link, and label1 is the "Calculator" caption. The three dedicated handlers, metroButton3_Click, metroButton17_Click and metroButton18_Click, and metroLink1_Click inherit the same opaque names. The tests pass control names such as "metroButton15" as strings, so a reader of a test like OperatorThenEqualsGivesTheResult can't tell which operator is being exercised without opening the designer.

I'll rename by role. The controls become clearEntryButton, divideButton, multiplyButton, subtractButton, addButton, pointButton, clearButton, equalsButton, poweredByLink and titleLabel. The dedicated handlers become clearEntryButton_Click, clearButton_Click, equalsButton_Click and poweredByLink_Click. The shared handlers, getKey and UnitedNumber, keep their names because they aren't tied to one control. I could instead leave the fields alone and only add comments, or rename through Text-based lookups. Either way the tests would still speak in numbers, and the designer would still be confusing. A straight rename is the smallest change that fixes the readability.

Everything else about each control stays identical: Location, Size, TabIndex, Text, Style, Theme and which handler it wires to. The Controls.Add order also stays the same, so z-order and layout don't move. Each control's Name property changes along with its field. That matters because the tests address controls by string. They probably look them up by Name, so a field renamed without a matching Name would break them silently at runtime rather than at compile time. The designer comment headers get renamed too, so the generated sections still match their fields.

The handler renames must land in the form's code-behind at the same moment as the EventHandler wiring in the designer, or the project won't compile. Those bodies don't change. CE still only resets the text to "0". C additionally zeroes value and nulls Soperator, and equals keeps its try block. The link still opens the GitHub page. The resources lookup for the icon uses "$this.Icon", which isn't affected. Any .resx entries keyed by the old control names probably need a look, though these controls seem to have no localized properties.

The UI tests need every string updated to the new names. That includes the InlineData rows for the four operators, the space-separated key sequences, the decimal-point test, the CE/C theory, and the error-dialog test that clicks "number7", add, then equals. The expected values don't change. The tests should keep pinning the behaviour: 12 op 30 gives 42, -18, 360 and 0.4. A second operator replaces the first, and a digit after "=" starts a fresh entry. ".5" then "+1=" shows 1.5. CE keeps the stored 7 so "2=" gives 9, while C drops it so "2=" gives 2. An operator followed directly by "=" shows the "Error" caption and leaves "+" displayed.

Passing those tests under the new names confirms two things at once: each renamed button is still wired to the same handler, and its Name was updated consistently with its field.